Two problems in the export format class. When a DateTime value has an empty .NET format, the conversion returns "d" as-is, not the code a short date would normally produce. Also, equal format objects can hash differently, which breaks lookups in dictionaries and sets.

Today GetHashCode returns base.GetHashCode(), which is the reference-based hash. The class overrides comparison, so presumably two instances with the same FormatCode count as equal, yet they land in different hash buckets. That breaks Dictionary and HashSet use. I'll hash FormatCode instead. I should check that Equals really compares on FormatCode alone and that FormatCode can't be null, or this throws.

In the conversion method, an empty or null fmt with a DateTime dataType short-circuits and returns the literal "d". The intent is that an empty .NET format means the short date pattern. So "d" should go through the same translation as an explicit "d". Reassigning fmt and falling through does that, while the non-DateTime case still returns string.Empty. A test should assert that empty and null formats on DateTime give the same output as an explicit "d". It should also assert that two equal format objects produce equal hash codes.